The sprite flash component's public method for setting flash intensity has an unclear name, "FlashByDorrorel", and its parameter is named the same way. Callers in the collision systems and the effects tests have to guess what it means. Give the method and its parameter a clear, self-describing name for the amount of flash being applied. Behaviour should not change, and every existing caller should keep working.

Right now SpriteFlash exposes FlashByDorrorel(float dorrorel). It sets the flash sprite renderer's color to flashColor with alpha scaled by the argument, but only when the game object is active in the hierarchy. There is also a private twin with "_withoutTestingGameObjectAvailability" that skips the active check and is used when flashing is disabled on disable. Update calls the public one with 1 or 0 depending on flashNow and returnedBackToNormalColor. The meaning of "dorrorel" is unclear. The comment in the collision systems already calls this value "flashAmount", so renaming both methods to FlashByAmount and the parameter to flashAmount matches the vocabulary people already use. I could keep the old name as an obsolete wrapper, but the callers are few and internal, so a straight rename is cleaner than leaving an alias around.

The multiply-by-alpha logic and the activeInHierarchy guard stay exactly as they are. Only the identifiers change. Outside this file, EnemyCollisionSystem, PlayerCollisionSystem, their extra_spriteFlashes loops and the EffectsTests call all need the new name. I should still search the project for any other references, such as scene event bindings or UnityEvents that store the method name as a string, because those would break without a compile error. The existing test should keep pinning the behaviour down: with a flashColor alpha of 0.8, FlashByAmount(0.5f) yields a renderer alpha of 0.4.